The UI interop tests only cover game components whose methods take no arguments or take reference-type arguments, such as pointer event data. Nothing checks a UI component whose handler receives an Input System callback context, which is a struct. Such a component needs to be selected through the event system and then step its index on UI input. The test should confirm two things: the native method gets the struct's data correctly rather than a boxed object, and state set by one call is visible to the next. Without this, a wrong argument pointer would go unnoticed.

The test currently installs bodies for GraphicFader, FloatingIcon and CrosshairReticle, calls them with a PointerEventData or with no arguments, runs the engine for one step, and checks the call log and the reticle's size field. Every argument it passes is a plain object pointer. The game's SelectUI is different. Its OnUI handler takes an InputAction.CallbackContext, which is a value type. In the il2cpp calling convention a struct argument should reach the native body as a pointer to its unboxed data, not as the boxed object header. I suspect the marshalling path for value-type parameters handles this incorrectly or has never been exercised. Whatever has to change in the wrapper or the host invoke code still needs a look, and it probably lives in other files.

I will give SelectUI fake bodies keyed by metadata token. These tokens are opaque numbers, and their mapping to OnSelect and OnUI is unclear from the names alone. OnSelect sets isSelected. OnUI records the raw first argument pointer and increments index only when isSelected is true. The call order is OnUI, then OnSelect, then OnUI again. That order covers two cases: input before selection must not move the index, and input after selection must. The final index should therefore be exactly 1. This also shows that field writes made through the wrapper in one call survive into the next.

For the argument check, I build the context by allocating the struct's class with il2cpp_object_new, which gives a boxed instance. The assertion is that the pointer captured inside OnUI equals Host.Unbox of that boxed pointer. Comparing against the boxed pointer would accept exactly the bug I want to catch. The test file also needs the UnityEngine.InputSystem import for the context type.